When the held torch burns out, the player still counts as being in light. The torch is used up and reset, but the light state stays on, so darkness effects do not kick in when they should. A burnt-out torch should leave the player unlit.

In the torch-held branch of PlayerEquipment, the timer advances and then the code checks whether PlayerInventory.torchDurability has dropped to 0 or below. If so, it resets the inventory, sets torchDurability back to 90 and sets PlayerManager.inLight to false. Right after that block, though, an unconditional line sets inLight to true "to ensure ongoing light". In the burnout frame, that line overwrites the false at once. I should check whether anything else clears the flag on later frames. If nothing does, the player probably stays lit after the torch is gone.

The smallest fix is to set inLight to true before the durability check, so the check's false is the last word in the frame the torch dies. I could instead put the true in an else branch or return early. Reordering keeps the model activation just as it is, and that code should stay untouched here. A test should pin down two things: inLight is true every frame while durability is above 0, and it is false at the end of the frame where durability reaches 0 or less.